Decimal import fields misread under some cultures. When a file profile sets "." as the decimal separator, values like "12.5" only parse correctly if the machine uses a comma-decimal culture. Elsewhere the comma is treated as a group separator, so imported amounts come out wrong.

In the decimal branch, when ClassFileSetting.DecimalSeperator is "." and the source field contains a dot, the code replaces every "." with "," before calling decimal.TryParse, which uses the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture the comma is probably read as a group separator, so "12.5" turns into "12,5" and parses to the wrong value. The code assumes one culture. Instead of a hardcoded comma, I'll replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That matches what TryParse expects, and values that fail to parse still leave the property as it was.

The same replace-with-comma pattern appears in other import paths, including the quantity parse with decimal.Parse and the Vare and Functions imports. Those need the same fix, plus the System.Globalization using. Tests should check that "12.5" with a "." profile parses to 12.5 under both a comma-decimal and a dot-decimal culture.